The custom control library under the Liabrary namespace now uses the Zalverio prefix for its buttons, check boxes, labels, masked text boxes, text boxes, grid columns and progress bar. This form's designer code still creates its controls under the old Aark names, as do the Transaction forms that cast event senders to those types. Every reference should use the Zalverio names so the solution builds again. The forms' layout, behaviour and member names must stay as they are, and no code should depend on the retired names.

Right now InitializeComponent on this form builds every custom control under its old type name. btnSave and btnClose are AarkButton. The eleven check boxes from chkSaleOutstanding to ChkAnnexuer are AarkCheckBox. ProgressBar1 is AarkProgressBar, the aarkLabel fields are AarkLabel, and txtFDate, txtTDate and txtAsOnDate are AarkMaskTextBox. Each constructor takes this.components, and txtProgBar stays a plain System.Windows.Forms.TextBox. The library classes now carry the Zalverio prefix, so these constructor calls point at types that no longer exist.

I'll change only the type names in the constructor calls and keep each argument and each field name. The Zalverio type for each control follows the same suffix: Button, CheckBox, ProgressBar, Label or MaskTextBox. I'm leaving field names like aarkLabel1 through aarkLabel5 and aarkLabel11 alone. They appear in property assignments, in Controls.Add calls and probably in code-behind, and renaming them is a separate job with a wider reach. I could instead keep thin Aark subclasses or aliases in the library so old code still compiles, but that leaves two names for each control in the designer toolbox and keeps the old prefix alive. A clean rename is better.

The same file almost certainly has field declarations further down in the designer partial. They need the same type change, or the new constructor calls won't match the declared field types. The other Transaction forms have the same problem in their Validating handlers. They cast sender to AarkMaskTextBox or AarkTextBox, either with a direct cast or with "as". One of them also compares a grid column's type against typeof(AarkTextBoxColumn) in grdPurc_EditingControlShowing. If that comparison kept a stale name it would fail to compile. Any column-type comparison left missed elsewhere could quietly stop the expiry-date column editing from being hooked up, so I'll search the whole solution for the Aark type prefix, including designer files I don't touch. I'll leave the Liabrary namespace name as it is. The fully qualified casts such as Liabrary.AarkTextBox only need the type part changed.

To check the change, the solution must build with no leftover Aark type references. After that I'll open this form and confirm the controls appear, the date masks on txtFDate, txtTDate and txtAsOnDate still take input, and the progress bar still updates. On the Transaction forms, the duplicate serial and invoice checks and the financial-year date checks should still fire in their Validating handlers. That shows the sender casts resolve at run time, because a wrong cast target there would throw, or return null where "as" is used.